The clay_status answer and the tool instructions mislabel things the assistant relies on. In the project section, the list of closed months kept on this computer (company, dataset, months, first and last) is called "readLive". That suggests the opposite: these months are not read live, they are the stored copy a refresh skips. The instructions also say Clay's tables load as "Open Query (M)" queries, but the query language is Power Query (M). Both should say what they mean, because the assistant explains loads and refreshes to people based on these words.

Right now clay_status builds a project object with the name, the setup read from the project's parameters, and the "Clay " tables. It also has a field named readLive, filled from ClayArchive.Summary(folder), which gives company, dataset, months, first and last for each dataset. The Instructions constant tells the assistant that clay_load adds Clay's tables as "Open Query (M)" queries. The same constant says closed months are kept on this computer so a refresh reads only the open ones.

Both labels work against that description. The summary comes from ClayArchive and lists what is stored locally, which is exactly what a refresh does not read live. A model seeing readLive next to those months could tell the person the opposite of what happens. "Open Query" is simply the wrong name for the M query language, and the assistant may repeat it.

I'll rename the field to archive. That matches ClayArchive and the "kept on this computer" wording in the instructions, and it is shorter than a descriptive phrase. I considered keeping readLive and adding an explanation in the instructions, but the instructions are already long and the field name is what the model sees beside the data. A clear name is the cheaper fix. The inner shape stays as it is: company, dataset, months, first, last. For the instructions I'll change only "Open Query" to "Power Query" and leave the rest of the sentence alone.

The rename changes the shape of the JSON answer, so anything reading project.readLive breaks. The job test that checks the status after a load reads that property and has to switch to archive. Its assertions on company "76570751", dataset "daily-book" and first "2026-01" should still hold, since only the key moves. I still need to search the rest of the project, including any prompts or documentation, for readLive. The test should pin down that project.archive exists and holds the kept entry, so a later rename cannot slip through unnoticed.